Opening the cart crashes when a stored set's amount is higher than the server currently allows, for example 12 sets against today's limit of 10. The cart should open normally and show the stored amount as it is, without resetting or losing it.

When the cart view model builds each set, it picks the amount with PickerItem[set.Order - 1]. PickerItem holds Amount i at index i-1, and it comes from the server's current limit. A row saved while the limit was higher gives an index past the end, so the indexer throws. The fallback PickerItem[0] throws the same way when there is no list at all. I switch to ElementAtOrDefault and FirstOrDefault so an out-of-range Order selects nothing. Clamping to the last entry would look tidier, but assigning SelectedPickerData writes the amount back to the Set row. That would quietly cut the customer's order down, so leaving it unselected keeps the stored value.

The test puts one set in the cart, forces its Order to 12 through SetManager.UpdateItem, leaves the page and comes back to the cart. It should pin down two things. The cart screen still shows "合計 12セット", which probably depends on the price code reading Order rather than the picker, and that still needs a look. The stored Order must also stay 12.